The charge and worker lookup code in this interface module is hard to read and review because several names are misleading or misspelled. A worker ID parameter, a sex ID parameter, the D06 quantity field and the array that builds each FT2 segment all have names that hide what they hold. The same stray double semicolon also repeats through the D06 handling. Anyone checking how charge lines are priced and sent has to decode these names first. The names should say what the values are, and the messages sent and the data stored must stay exactly the same.

`GetWork_His_Code` takes a worker ID and looks up `use_key` from `jb_worker_lst`, but its parameter is spelled `wokdID`. `Get7sex` maps local sex IDs to platform codes and switches on a parameter called `sixID`. Both are typos that make a reader stop and check whether they mean something else. Both are private and the names are used only inside the method, so renaming them to `workerID` and `sexID` cannot affect any caller.

The bigger problem is the D06 handling. It appears four times: once building `sendStrHead`, and three times building `sendStrBody`. In each copy, field 4 of the D06 segment goes into a variable named `dawCode`. That value is then passed through `Convert.ToInt32` and multiplied with `sy_price` and `discount`, and it is written into position 3 of the outgoing segment. It is a quantity, not a code, and the name makes the pricing line look wrong. The array that builds the outgoing segment is called `V1strper1`, though its first element is always "FT2" and it is passed to `Get7FormatStr` to produce an FT2 segment. I'll call them `quantity` and `ft2Segment`, so the arithmetic and the segment layout read plainly. The same four blocks each have `GetSegPlaceValue(segStr, 2); ;` with an empty statement. I'll drop the extra semicolon while I'm in there.

The four near-identical blocks suggest pulling the D06-to-FT2 logic into one shared helper. I'm not doing that here. The copies differ in which string they append to, and the first copy carries explanatory comments the others don't. Folding them together changes control flow and needs its own review. A rename keeps each block's behaviour identical line for line, so it can be checked by reading. If the blocks are merged later, that work will be easier once the names are clear. I apply the rename consistently across all four copies so they stay visibly parallel.

Edge cases are the things that must not move. Field indexes into `GetSegPlaceValue` stay at 2, 3 and 4. `segSubID` still increments before being written into both `placeSegment` and element 1 of the segment, so the "\rFT2|n" markers stay numbered in the same order as the FT2-1 set IDs. A non-integer quantity still reaches `Convert.ToInt32` exactly as before. Positions 6 and 7 still both carry the `getTime()` value, and the array size stays 11.

Nothing outside this file depends on these locals or private parameter names. The same kind of cleanup is going on in the card-handling code, where a misleading `_cardMoney` that actually holds the card number and an `inti` that holds the init error message get clearer names. That is the same motivation, but separate code. I should still search the project for any reflection or string-based reference to these method parameter names, though that is unlikely for private methods.

A test should pin the output rather than the names. Take a D06 line with price 12.50, discount 0.8 and quantity 2. It should produce an FT2 segment whose amount field is "20.000" and whose quantity field is "2". Two priced lines should give a `placeSegment` of "\rFT2|1\rFT2|2", matching set IDs 1 and 2. A `Get7sex` check should confirm 1 still maps to "1^男" and that an unmapped ID gives an empty value. Running it before and after the rename should produce byte-identical messages.